In every versioned Setup.Outputs namespace, AddDefaultContext and AddCopyOf force the next context ID through a uint cast. That cast no longer fits the ID's type and can silently narrow the value. New and copied contexts should get their ID in the ID's own type, with the same last-plus-one numbering as today.

Today the next ID is computed as ContextOutputSetups.LastOrDefault()?.ID + 1, falling back to 0 on an empty list, and the result is cast to uint. With a uint ID, adding the int literal 1 keeps the sum as uint, so the cast was never needed to narrow it back. The ContextOutputSetup ID is probably moving off uint. Once it does, the cast either stops compiling or quietly truncates. Dropping the cast makes the expression take the ID's own type.

I keep the rule itself: the ID follows the last entry rather than the largest, an empty list gives 0, and copies always get a fresh ID. The same edit applies in each version folder. The comments that describe the uint cast or uint.MaxValue wrapping need a look, since overflow now depends on the new type.

Tests should pin down:
- an empty list gives 0
- a last ID of 4 gives 5
- a copy never keeps its source's ID
- AddDefaultContext returns the ID it assigned